Daily objective progress and weapon levels are not restored after a restart. Medals and skin come back from the backend, but progress on a daily, such as a CurrentValue of 4, is lost. Progress saved to the backend should survive a restart so players keep what they earned.

PlayerData writes "Dailies" with Serialization.ObjectToString on a bare list and reads it back with StringToObject<List<DailyObjective>>. "WeaponLevels" is read as a Dictionary<string, int>. The serializer is probably JsonUtility-like, which handles neither a top-level list nor a dictionary, so dailies and weapon levels likely come back empty or wrong. I will wrap both in a serializable class with an array field. That is the same shape TitleData already uses, so I don't need another serializer. Weapon levels become Name/Level pairs, and on load I turn them back into the dictionary with ToDictionary. The writer for WeaponLevels still needs a look so that it writes the same wrapped form. Any data already stored in the old format would likely fail to parse.

In BackendTests, the restart test should set GetDaily(0).CurrentValue to 4, call SaveDailyData, restart, and assert the value is still 4. I'm also moving the chest-effect check from RecordsTests into the MenuTests daily-chest flow. There it checks that the medals slot's particle system is named "MedalsFx" and is playing.